The Regions code fails to compile, or risks binding to the wrong symbols, when a name `Priteza` can also be found inside the project's own namespaces. The usings should always reach the real root `Priteza` namespaces, with no change in behaviour.

The using directives in this file sit inside `namespace Priteza.Datamodel.Regions`. That means a name like `Priteza.Geom2D.Shapes` is looked up through the enclosing namespaces first and only reaches the root last. If a namespace or type called `Priteza` exists anywhere along that path, which is probably the case after related work elsewhere, these directives resolve against it and either fail or pick up the wrong symbols. Prefixing each one with `global::` anchors the lookup at the root. I prefer this to moving the usings outside the namespace block or renaming the clashing symbol, because it is explicit and has no side effects on other names.

The same fix has to go everywhere `Priteza.` is written as a qualified name inside these namespaces, not only in using directives. That includes field types, constructor parameters and properties in `TiledRegion`, and `Point3D`/`Vector3D` references in `DoubleWindow`. The `System` usings stay as they are. No runtime behaviour changes, so the real check is a clean build of every affected file. It should also confirm that the affected types, such as `TilingSchema`, `Area` and `DecorationMap`, still bind to the same definitions as before.